The splash screen ignores its configured display duration. The exit check uses a hard-coded 2-second literal rather than the timeToStayOnScreen setting, so editing that setting has no effect. The screen should stay up exactly as long as the setting says.

Right now SplashScreen declares timeToStayOnScreen as 2.00f, and a doc comment on it warns that changing it alone does nothing. That is because Update, while ScreenState is Active, adds the frame's elapsed seconds to timer and then compares against the literal 2.00f before calling ExitScreen. Both values happen to be 2, so today's behaviour is correct only by coincidence. I'll make the comparison use timeToStayOnScreen, which also makes the warning comment wrong, so it goes. The threshold stays at 2.00f and the comparison stays >=, so the current timing does not change.

While I'm here I'll fold the temporary elapsedTime into a single `timer +=` line. I'm making the same cleanup and swapping literals for named targets in the other timer blocks I'm touching. For a test, advance the screen with fixed gameTime steps. It should not exit just below the constant and should exit once timer reaches it. Then change the constant and check that the cutoff moves with it.